Items the player receives as rewards, such as achievement, pub request and advent quest rewards, should be treated as freshly acquired. Items that are only swapped in place after an evolution or catalyst upgrade should not. Right now the inventory cannot tell these two cases apart.

In the achievement item's reward handler, the consumable and equip branches each unpack `responseInfo.RewardItem` and call `InventoryData.AddItem` with only the item. They then open `UiWinPopUpConsumableDetail` or `UiWinPopUpEquipDetail`. The same single-argument call is also used where an upgraded item replaces the old one through `RemoveItem` followed by `AddItem`. So the inventory treats a genuine acquisition the same way as an in-place replacement. It probably flags both alike, or neither, in whatever "newly obtained" handling it has.

I plan to give `AddItem` an explicit second boolean and make every caller state which case it is. A defaulted parameter would let an existing call site keep the wrong behaviour without anyone noticing. Here both reward branches pass true. The pub request and advent quest reward loops also pass true, and the evolution and catalyst replacement paths pass false. The `AddItem` implementation itself changes too, and any remaining callers still need a look. A test should check that an achievement reward, whether consumable or equip, lands in the inventory marked as acquired and still opens its detail popup. It should also check that an evolved item replacing an existing one is not marked that way.